When importing quantities on a machine with an English-style culture, a value like "1,5" is read as 15 instead of 1.5. Both minimum and maximum quantity should accept either comma or dot as the decimal mark, as the import intends.

The MinQuantityStr and MaxQuantity setters first call the plain double.TryParse(value, out result), then fall back to ru-RU with NumberStyles.Any. The plain overload uses the current culture with Float plus AllowThousands. Under en-US the comma is a group separator, so "1,5" parses successfully as 15 and the ru-RU fallback never runs. The comma-decimal case is silently wrong rather than rejected. I will make the first attempt use NumberStyles.Float with CultureInfo.CurrentCulture explicitly. That drops AllowThousands, so "1,5" fails the first parse and falls through to ru-RU, which gives 1.5. I am not reordering the cultures, because the comment says current culture goes first.

The trade-off is that "1,000" under en-US now goes to ru-RU and becomes 1.0, not 1000. I think that is acceptable for quantities. Both setters need the same fix. Tests should run under en-US and check that "1,5" and "1.5" both give 1.5, and that empty or null input still throws.